When the hero is already walking to an object and the player clicks a second object that cannot be walked to, the first walk goes on but the action the hero performs on arrival is chosen from the second object. The second object may be in another room or, on the first level during the hint, one the hint does not point at. Taking the newspaper, for example, can fail or act on the wrong thing. A click that starts no new walk should leave the pending action on the object the hero is actually walking to.

In the click handler, SetController overwrites `index` with the clicked object's position in `levelObjects` before it knows whether anything will happen. Two paths then leave that overwrite in place. In the first, on level 0 of set 1 during the hint, a click on a non-hinted object returns early with `index` already changed. In the second, CheckAction sets `action` and calls `inputController.CreatePath`, which silently returns when the target is in another room than the character, or on the set_2_0005_23 room-6 rule. The character keeps moving toward the old target, but when it arrives the action code reads `index` and acts on the wrong object.

My fix is to remember the previous `index` as `walkingTo` before reassigning it, and to restore it in both failure cases. For the hint case that is one assignment before the return. For the path case, CreatePath needs to report whether it actually started a walk, so I make it return bool: true on the room-2 lamp shortcut and at the normal end, false on the two refusal returns. CheckAction becomes bool and returns that result, and the caller restores `index` when it is false. I prefer this to moving the `index` assignment after validation, because CheckAction itself reads `index` to choose the action and the path point. `action` is still overwritten by CheckAction even when no walk starts, and whether that matters on arrival still needs a look. Other callers of CreatePath that ignore the return keep working.

Tests should start a walk to the newspaper, then click an object in another room and check the newspaper is still taken without an exception. A second case should repeat this on the first level with the hint showing and a non-hinted click.